When the action bar hides part of its color management area, the rows trimmed from the color management grid depend on a different grid's row count. If that other grid's layout or removal order changes, the wrong rows are removed or it throws. The trim should depend only on the color management grid itself.

Right now the code removes three row definitions from Grid_Control_ColorManagement. The start index comes from Grid_Control_Single.RowDefinitions.Count minus 3. The comment admits this works only because Grid_Control_Single has already lost its four rows before this runs. That couples two unrelated grids. It breaks if the order of the steps changes, or if either grid's XAML row count changes. The start index could then point at the wrong rows, or past the end, and RemoveRange would throw.

The intent is to drop the last three rows of the color management grid, so I will base the index on Grid_Control_ColorManagement's own count and delete the fragile comment. I still need to check that the grid has at least three rows at this point. A test should confirm that its last three rows, and only those, disappear whatever state Grid_Control_Single is in. Separately, in the constructor I am assigning _deviceList before setting DataContext, so the field is set by the time bindings resolve.